When a DXF drawing is imported, its MTEXT annotations show at a default size, whatever height the file gives them. They are also all placed from the same corner and ignore the attachment point, so labels sit in the wrong place and at the wrong scale. Imported text should match the size and placement it had in the source drawing.

Right now the MTEXT loop builds each sTextBox from the text, the reference point and the angle. It also sets the tag and the colour from the layer. Nothing from group 40 (height) or group 71 (attachment point) reaches TextProps, so every label takes the default size and alignment. The height is in drawing units, and a text size of 10 equals the view's BasicTextH, so I scale it as 10 * Size / aView2D.BasicTextH. I also map attachment 1–9, which runs from top-left to bottom-right, onto VAlign and HAlign. A top attachment means the point is at the top of the text, so the text lies below it. That maps to VerAlignTypes.Bot in this program's convention. A left attachment puts the text to the right of the point, which is HorAlignTypes.Left.

A missing or zero Align is clamped to 1 so the index stays inside the tables. Values above 9 would still overflow, which probably deserves a check. The import-title form currently calls AssignViewPropsFromViewOpts afterwards. That would overwrite these properties with layer options that hold no text settings, so the call has to go. A test should import MTEXT at several heights and with all nine attachments, then check Size, VAlign and HAlign.